In BlueCubeSwitch, the field holding the camera script is named CAM. The name is terse and unclear, so readers of the blue-cube switch logic cannot easily see what it refers to. It should have a descriptive name that makes plain it is the main camera controller. Behaviour must not change.

BlueCubeSwitch looks up the "Camera" object in Start, takes its camera component, and stores it in a private field called CAM. When the switch fires, it sets the cube and tail materials to bluecub. It also sets camera_speed to 3.2f, divides camera_to_cube by 1.5f, and enables the plane's renderer. The all-caps CAM doesn't match the other fields and says nothing about its role. I'm renaming it mainCamera. That reads better than something like cameraScript and fits the descriptive renames in the other scripts, such as targetObject and previousTurn.

Because the field is private, the change stays inside this class. I only need to update the declaration, the assignment in Start, and the three uses in the switch method. The camera type name, the "Camera" lookup string and the values 3.2f and 1.5f stay the same. Nothing serialized depends on the name, so there is nothing to migrate. A test only needs to confirm that after the switch, camera_speed is 3.2 and camera_to_cube is the old value divided by 1.5, as it was before.